Videos that keep failing to upload, for example because their files are missing on disk, fill the 50-per-pass retry batch because it picks the oldest first. Newer pending videos then never get retried. Recent recordings should be retried ahead of long-stuck ones.

RetryPendingUploadsAsync selects NotUploaded or Failed videos ordered by CreatedDate ascending and takes 50 ids. A video whose wide or close-up file is missing fails on every pass and keeps its Failed status, so it qualifies again next time. Once 50 such old entries pile up, they take the whole batch forever, and anything newer waits indefinitely. I could raise the 50 limit, but that only moves the threshold. I could also exclude permanently failing items, but nothing in the status marks a failure as permanent. Switching to OrderByDescending on CreatedDate is the smallest fix, and it favours the recordings most likely to still have their files. The trade-off is that old entries now wait while newer ones fill the batch. The summary comment should say "newest first".

A test should seed 50 file-less videos with a default (earliest) CreatedDate and one newer video that has real files, against a server returning 200. It then runs RetryPendingUploadsAsync and asserts that the newer video ends up Uploaded with no error.